The game can throw a NullReferenceException in a few places. When the strike-target or best-view search computes the centroid of several units, it then asks for the nearest targetable unit and dereferences the result, even when no such unit exists. A coroutine that places a newly spawned unit also keeps its destination in a shared field that other code may overwrite before the coroutine resumes. Finally, releasing a unit through the act-3 arrow path leaves the moving-unit selection set. These should behave safely and predictably.

Right now both centroid-based lookups average the positions in tempList and then return SearchATarget(centerPos, isPlayerSide).myTF.position. SearchATarget can probably return null when nothing near the centroid can be targeted, and then this dereference crashes. I'll keep the current preference for the unit nearest the centroid, but fall back to the raw centerPos when nothing comes back. I'll also update the comment to describe the fallback. Returning the centroid beats returning a zero vector or bailing out early, because the callers still get a sensible point among the units.

The spawn coroutine picks a random offset from commanderBirthPos, stores it in this.tempVector3, and yields while the push ball runs. It then assigns that field to newUnit.myTF.position. Because the field belongs to the manager, another coroutine or a method that reuses tempVector3 can change it during the yield. The unit would then land somewhere unrelated. A local Vector3 fixes this for this coroutine without touching other code that uses tempVector3. I still need to check whether tempVector3 is used elsewhere in the same way.

In the act3Arrow branch we start ReleaseUnit and return, but movingUnitIndex stays pointing at the unit. Input handling may then keep treating it as moving. Setting it to -1 before starting the coroutine clears the selection. I should confirm that ReleaseUnit doesn't read movingUnitIndex itself. Tests should cover an empty or untargetable cluster returning the centroid, two overlapping spawns each landing at their own target, and the index being -1 after an act-3 release.